Two problems in the Revit context plumbing need fixing. First, work that a background thread adds to the handler's function pipe can silently never run: the thread reads the pipe, a run happens, then the thread adds its action. Second, the warning collector treats every failure of a commit as a warning, including errors. Queued work must always run eventually, and errors must be left to Revit.

Right now the handler's run takes a snapshot of FunctionPipe under objLock and then replaces it with a new ConcurrentBag. A caller that read the FunctionPipe reference before that swap still holds the old bag. When it adds to that bag afterwards, the action goes into a bag nobody will read again, so it is lost. Locking the property does not help, because the stale reference is already out. I would rather keep a single bag and drain it with TryTake inside the lock. Anything added later, through any reference, stays in the same bag and runs on the next event. The catch block's fallback of making a new bag only happens on failure, so I leave it alone apart from its comment.

RevitWarningCollector.FailuresProcessing records and deletes every FailureMessageAccessor, and its doc comment admits it assumes all of them are warnings. An error is then reported as a warning, and deleting it probably fails or hides it. The collector should skip anything whose GetSeverity() is not FailureSeverity.Warning, so Revit's own processing handles those failures.

I want two tests in RevitContextTests. The first reads session.Handler.FunctionPipe, raises the event, adds an action to the reference it read, raises again, and asserts the action ran. The second subscribes the collector to FailuresProcessing and commits a transaction that posts one warning and one error. It asserts that only "Elements overlap." is collected. Because the collector is a shared singleton, that test clears it before and after.